ShowInstruction can only be written, sized and read through the stream-style calls. Code that handles codecs generically through the region-style interface (Serialize, SerialLength, Deserialize) cannot accept it. It should work through both, with identical bytes and lengths, so callers need not special-case it.

ShowInstruction implements IStreamSerializer only. Its encoding lives in WriteStream, StreamLength and ReadStream: a type code followed by a payload whose layout the type selects. GroupingTree has the opposite problem, since it speaks only IRegionCodec, and several other classes in the same batch each speak a single dialect. I want every one of them usable through the other interface too. The simplest route is to have ShowInstruction also implement IRegionCodec, with Serialize, SerialLength and Deserialize each forwarding to the existing stream method. I won't write a second encoder. Forwarding keeps one source of truth for the layout, so the two paths cannot drift apart.

The wrappers pass buffer and offset straight through and return whatever the underlying call returns. Any offset or short-buffer behaviour therefore stays exactly as it is today. A test should round-trip instructions of a few different types through both interface views. It should assert that the bytes, the reported lengths and the return values of the read and write calls match between the two paths.